The online-connection test fails whenever the product name or branding differs from the one hard-coded in it. It checks the exact status bar text "Online: Revo-E 2G (Heat-Pump) Torronix". The test should still verify that the app reports being online with the heat-pump variant, without tying it to one brand's wording.

Right now the test calls a.Online(), checks the CAN frame that was sent, and then requires statusbarMainConnection to equal one full string that includes a model name and a trailing brand word. The test harness is also moving away from hard-coded branding. REGISTRY_SUBKEY now comes from a static in the application instead of a literal Eltavel path. So an exact brand string in this assertion is the next thing likely to break. I could read the expected product name from the app the same way. That would only repeat the app's own formatting logic inside the test.

I'd rather check the parts that matter. The text must start with "Online: " and must contain "(Heat-Pump)". That still catches a wrong connection state or a wrong variant, and it lets the model and brand text vary. The relay text, the timer checks and the sent-frame check stay as they are. The trade-off is that a wrong model name would no longer be caught here.